In the fifth puzzle tutorial, the level-up hints and the attack hint fire at the wrong moments. The level-up bubbles are keyed to the player's current level, not to the level just reached, so they appear one step off. The attack hint only reacts to the generic Gorgon, so attacking the tutorial's own gorgon shows nothing. The two level-up bubbles should appear on reaching level 2, the next hint on reaching level 3, and the attack hint when the puzzle's gorgon is attacked after the move hint.

Right now the LevelUpEvent handler checks `_event.player.Level == 1` for the pair of bubbles: Message026 anchored at grid cell (4, 0), plus a second bubble on the player's current cell. It checks `_event.player.Level == 2` for Message027 at a fixed screen position. That condition reads the player's level, not the level being reached. The tutorial text describes what the player gains by reaching level 2 and level 3, so I want the check tied to the level in the event. The event carries `_event.level`, so I compare against 2 and 3. Comparing against the target level also avoids any doubt about whether the player object has already been bumped when the event is raised. I still need to look at the code that raises LevelUpEvent to confirm that `level` is the newly reached level and not the old one.

The AttackEvent handler has a similar mismatch. It tests `_event.enemy.GetType() == typeof(Gorgon)` with an exact type comparison. The puzzle places a PuzzleGorgon01, so the exact match probably never succeeds, even if that class derives from Gorgon. I could switch to an `is Gorgon` check. That would also fire for any other gorgon, though, and this hint is about the specific puzzle enemy, so I match PuzzleGorgon01 directly. The gate `messageCount == 2` stays as it is, so the hint still waits for the move hint, and `messageCount++` still runs once.

A test should cover the two level-up cases. Reaching level 2 produces exactly the two bubbles and reaching level 3 produces Message027; other levels produce none. A third case checks that attacking a PuzzleGorgon01 with messageCount at 2 shows Message024 and increments the counter, while attacking a PuzzleGorgon01 at any other count shows nothing. I'll update the doc comments to match.